The code that fills in the browsing history tooltips is cluttered. It declares short locals `l` and `h`, assigns them, then reassigns `l` and never reads it again. The forward and back "N more to go" tooltips should stay exactly the same, but the code behind them should be easier to read.

Right now the tooltip block copies `browsingList.Count` into `l`. It computes `gh` as `l - browsing_pointer - 1` for the forward tooltip. Then it sets `l` to `browsingList.Count` again, a value nothing reads, and copies `browsing_pointer` into `h` just to call `ToString` on it for the back tooltip. None of these copies is needed. I'll keep `gh` as a short that holds the whole expression with the count inline, and build the back text straight from `browsing_pointer`. This is the same kind of dead-temporary cleanup going on in the other files.

One point to check: `browsing_pointer` used to pass through `h`, which is a short. If `browsing_pointer` is itself a short, then calling `ToString` on it directly gives the same text. That also seems likely, since the old plain `h = browsing_pointer` assignment needed no cast. The forward value still goes through the `(short)` cast, so any truncation of a huge count behaves as it does now. A test should check both tooltip strings at the first, middle and last history positions.